Our time formatting lacks a dashed calendar form ("yyyy-MM-dd HH-mm-ss") and a compact sortable form ("yyyyMMdd'T'HHmmss"), both without colons so the text works in file names. Those TimeFormat values currently fall back to the colon-separated default. Also, callers holding a format want to apply it to a time directly.

Right now ToFormatString on TimeFormat maps IsoUtcFilename to a colon-free pattern, and everything else it doesn't list drops to the default "yyyy-MM-dd HH:mm:ss". So CalendarDayTime2 and SortableDateTime give text containing ':', which breaks when used in file names. I'm adding explicit cases: CalendarDayTime2 becomes "yyyy-MM-dd HH-mm-ss" and SortableDateTime becomes "yyyyMMdd'T'HHmmss", without milliseconds or a 'Z' because these aren't UTC-marked. Formatting still goes through CultureInfo.InvariantCulture, so the digits stay stable.

I'm also adding Format(this TimeFormat, DateTime) that simply delegates to the existing DateTime.ToFormatString, so the logic exists only in one place. It sits alongside a string.Format extension elsewhere; overload resolution should be fine since the receiver types differ. Tests should pin the exact output for a fixed time under each new value, check that it contains no ':', and check that Format matches ToFormatString.